On the level-select grid, every level can be played from the first launch. With nothing saved, Level2 through Level6 all show their normal buttons and load their scenes, so a new player can skip straight to the last level and progress means nothing. On a fresh install only Level1 should be playable. Each later level should appear locked, and do nothing when clicked, until the level before it is finished. The existing rule that some saved values hide a button should stay as it is.

In `LevelSelection.OnGUI` each level has two branches. One runs when its `LevelReachedN` equals its own number, and the other is the zero/default branch. Both draw the same playable `GUI.Button`, which calls `Application.LoadLevel` for that scene. The comments say so directly: "Both branches draw the same two buttons". So a saved value of 0 unlocks everything. The fix is in the zero branch. For Level2 it draws `GUI.Box(Level2, "", Level2LockedS)`, and for Level3 to Level6 it draws a box with `levelLeftLocked`. A box draws the slot but cannot be clicked. I am not adding a new check, because the existing branches already tell "finished" apart from "fresh", and I want values outside 0 and N to stay hidden as before. The comments need rewording to match.

Once this is in, any test that clicks Level2 and above without setting up progress breaks. So `Session.At(gridButton)` should set `SavedLevel(N-1)` to N-1 for LevelN with N > 1 before it goes through the menu. The scene-loading loop in `JobTests` needs the same setup inside its own fresh `Session`.

The tests should pin down the fresh state. There, `Level1S` is a button, `Level2LockedS` is a box, and exactly four `levelLeftLocked` boxes appear. Clicking Level2 to Level6 must not load a scene. The old hidden-value case also changes. With `SavedLevel1` set to 2, Level1 and Level2 are still hidden, but Level3 now shows as locked rather than playable. That only holds if new sessions start with empty prefs, which I should check.